Push notifications from Firebase are broken on the Android side. On Android 8 and later they often do not appear at all, because nothing sets up the channel they are posted on. When one does appear, tapping it opens the app without the message or the target screen, because the data it carries does not match what the splash screen reads. A push message should always show, and a tap should land on the screen it names, just like the app's own local notifications.

Today OnMessageReceived builds an intent to SplashScreenActivity. It puts the body under "notification" and the redirect under "redirect" as a raw value. It then posts on channel "70", and the comment there admits the channel must already exist. The new LocalNotificationService creates "70" only in its Initialize, and a push handled while the app is not running may arrive before that has run. SplashScreenActivity now reads "title", "message" and "RedirectTo", the same names the local service writes, with RedirectTo a string such as "Steps". So a tapped push carries nothing the activity understands.

I'll keep the push handler on its own rather than sending it through the dependency service. The messaging service runs in its own process lifetime and may not have Xamarin.Forms set up, so reaching DependencyService from it is probably unreliable. I'll create the channel locally on Android O and later, with the same id, name and importance the local service uses. Creating a channel that already exists does no harm, so doing it on every message is fine. The extras become "title" ("Lannetra"), "message", and "RedirectTo" holding the NotificationRedirect name. The URL extra stays tied to redirect 7 with a non-empty value. The starting redirect becomes NotificationRedirect.Home, probably because the splash screen routing knows no Default member. That still needs a check against the enum and the activity's switch.

A test should show that a push arrives on a fresh install on Android 8 or later with no channel yet. It should check that the tap intent holds message and the expected RedirectTo string, and that a redirect-7 message also carries the URL.